The email login control does not keep hold of the login view model it is bound to, so it cannot act on it after sign-in. Hosting views also need a way to choose whether sign-in pops back, which should default to yes, and a way to reach the form's email/password validation.

Today the control's constructor carries a comment about subscribing before InitializeComponent, so that a binding context set while the XAML loads is still caught. The only other visible logic clears the placeholders on emailControl and passwordControl in one branch. Nothing records which LoginVM is bound. Since the XAML sets a LoginVM and a host may later replace it, I cache it in a vm field from a BindingContextChanged handler rather than reading BindingContext ad hoc. I use an "as" cast so that an unrelated context leaves vm null instead of throwing. I still need to confirm that the handler is actually wired in the constructor.

I add a PopBackOnSignIn flag that defaults to true, so existing hosts keep today's pop-back behaviour. I also add a Validator with a private setter, so only the control builds it. That is probably done from the two entries after InitializeComponent, which still needs a look. A test should swap the binding context for a fresh LoginVM and check that the control then uses the new one.